The serial reader stops for good whenever the device sends a blank line or nobody has subscribed to NewSerialString yet. Both cases are treated like a broken stream. Only a real end-of-stream should end reading. Blank lines and missing subscribers should just be skipped, so the port keeps working.

In SerialReadData the loop calls _reader.ReadLine() and raises NewSerialString only if the line is non-empty and a handler exists. Every other case goes to the else branch, which throws an IOException. So an empty line, or a moment with no subscriber, is treated the same as a null end-of-stream and ends the loop. That is too harsh. Devices often send blank CR/LF pairs, and a subscriber may attach after the port opens.

I'll make null the only case that throws, keeping the same message text. A non-empty line is then raised through NewSerialString?.Invoke. That also avoids reading the event twice, so a handler unsubscribing between the check and the call can't cause a null reference. I'll update the summary comment to match.

A test should check three things:
- An empty line and a missing handler both leave the loop running.
- Later lines are still delivered.
- A null read still throws the IOException and ends the loop.